Several unrelated timings and distances in World borrow the constant CUT_HIDE_BUFF_TIME just because it happens to hold the right number. Tuning how long buffs take to hide would quietly change the minimap buff fade range and the end-of-battle wait, so these values should stand on their own.

Right now the minimap update computes buff_invisible_range as FieldGrid.MINIMAP_SIGHT times CUT_HIDE_BUFF_TIME over 4, next to buff_visible_range, which already uses a plain 1.2f. The finish coroutine also yields WaitForSeconds(CUT_HIDE_BUFF_TIME) before ReportFinish. Neither is about cutting or hiding buffs. They only share the number. The same borrowing shows up in other World parts: the light's shadowStrength and the raid boss push radius. UnitBattle has the same pattern with MUST_MOVE_CHECK_TIME, and Info has it with BASIC_SKILL_POINT_MAX.

I'll put the literal 0.80f in both places, which I take to be the constant's current value. That keeps behaviour the same while cutting the link. Adding new named constants would be another option, but the neighbouring 1.2f is already a literal, so inline values match the local style. A check should confirm that the minimap fade thresholds and the delay before ReportFinish stay exactly as they are now.